The controllers that build PDF documents (the ones with the "Código / Detalle / Cantidad / Um / Prec-Unit / Desc. / Valor" item tables) no longer compile against the iTextSharp-style library the project now references. That library spells the Letter page size and the black colour differently from what the code uses, so the build fails and no document can be generated. The PDF-producing controllers should build again and produce the same documents as before: Letter-sized pages with the same margins, and black Arial text in the header and detail rows.

Right now this controller opens a memory stream, fetches the logo, and creates a `Document` sized with `PageSize.LETTER`, side margins of 25 and top/bottom margins taken from `vertical` and `margentop`. It then builds the `tablaresumen` table. An empty bold title chunk comes first, then the column headers, then one row per `docdet` item holding codigo, detalle, cantidad formatted "N2", unidad, precio as "N2", desc1 and valor as "N0". Every chunk gets its font from `FontFactory.GetFont("Arial", size, style, BaseColor.BLACK)`. The `seq` strings are progress markers, probably used when reporting errors.

The failure is only about names. The PDF library the project now builds against probably exposes the page-size and colour members in PascalCase, as `PageSize.Letter` and `BaseColor.Black`. The upper-case `LETTER` and `BLACK` no longer resolve, so every file that uses them fails to compile. Nothing about layout, data or formatting is wrong. The code just refers to members that aren't there.

Other approaches are possible. I could pin the old package back, which undoes the move that caused this. I could add a small static helper that exposes `LETTER` and `BLACK` and forwards them to the new members. That keeps call sites untouched, but it adds an indirection whose only job is to preserve the old spelling, and every later reader has to learn it. Renaming at the call sites is mechanical and keeps the code matching the library's own API. Every other PDF controller has the same pattern, so the same rename applies in each of them, whatever variable names they use (`parrafo`, `texto7`, `prTitle`). Where a file writes the fully qualified `iTextSharp.text.PageSize.LETTER` or `iTextSharp.text.BaseColor.BLACK`, only the member name changes.

Some names stay as they are: `iTextSharp.text.Font.BOLD`, `Font.NORMAL`, `Element.ALIGN_LEFT`, `Element.ALIGN_RIGHT`, `PdfWriter.GetInstance`, `PdfPCell` and `SetWidths`. I'm assuming the new library still exposes those under the same names. The compiler will confirm that once the two renamed members resolve. If any of them also fail, they need the same kind of treatment. I also need to check members used beyond the shown regions, such as other `BaseColor` values or other `PageSize` entries, and the header/footer or logo code that probably uses `PdfContentByte` or `Image`. Any of those could have been renamed too.

The behaviour has to stay identical. That means the same page size, margins, font sizes (9 for most headers, 8 for "Detalle" and the detail rows), the same alignment per column, the same padding and borders, and black text. The number formats "N2" and "N0" depend on culture rather than on the library, so they don't change. Since only identifiers change and no values do, there is no new edge case in the data path. An empty detail list or missing logo behaves as it did before.

A test should first establish that the project compiles, and then pin down the output. Generate a document from a known set of detail rows and check these things: the first page has Letter dimensions; the table contains the seven header labels in order; a row's cantidad and precio appear with two decimals and valor with none; and the extracted text colour is black. Running the same check against each PDF-producing controller would catch any file the rename missed.